The VS-side namespace and container code no longer builds against the current SCI object model. It still uses the old prefixed element-kind names, such as skNamespace and skModule. It still calls ReferencedNamespace on a namespace copy as a method. The container paste bridge casts incoming objects to a SciObject type that is expected in the VS namespace. The wanted outcome is code that compiles against the updated SCI API without changing behaviour. Namespace kind reporting, the rule that modules can be pasted only in VB.NET, the cycle check on namespace copies, and the paste/canPaste forwarding should all work as before.

This file refers to the SCI model in ways that no longer match it. The Kind override on the namespace class returns SciElementKind.skNamespace. CanPaste refuses a module anchor outside "vbnet" by comparing against SciElementKind.skModule. The paste path chooses between AddNamespace and other handling by checking for skNamespace. The sibling files are moving to the plainer enum members: Class, Constructor, Method, Interface, Delegate, Property_Get and Property_Set. In the same way, this file needs Namespace and Module. The rename is purely mechanical, and each comparison keeps the same meaning.

The copy check walks up from this namespace through ParentNamespace() and returns false if it meets the namespace the copy refers to. That check currently calls ReferencedNamespace() with parentheses. The call only fits if ClsNamespaceCopy now exposes ReferencedNamespace as a property, which I still need to confirm in that class. The loop itself stays the same. It still compares by reference and still stops when the parent is null, so pasting a namespace copy into itself or into one of its descendants is still refused.

The explicit com.tormera.openapi.sci.SciContainer implementations of paste and canPaste cast the arguments to Elrevia.SCI.VS.SciObject before forwarding to AsContainer(). The container's Paste and CanPaste take the model-level type, and the other files refer to that level as Elrevia.SCI.SciElement, SciElementKind and so on. So the casts should target Elrevia.SCI.SciObject. I keep the fully qualified names because this file lives inside Elrevia.SCI.VS, where an unqualified SciObject could resolve to the wrong type. I also need to confirm that the com.tormera objects passed in really implement Elrevia.SCI.SciObject. Otherwise the cast throws at runtime instead of failing at compile time.

The other parts of this refactor also touch AsObject() call syntax and the ElementLocator method names, so I should search for any leftover sk-prefixed kinds or old casts elsewhere. Tests should cover four things. A namespace should report Kind as Namespace. Pasting a Module anchor into a non-VB.NET container should fail with the "Module supported in VBNet only" reason. Pasting a namespace copy into its own subtree should be rejected. Paste and canPaste called through the openapi interface should reach the container without a cast failure.